AkWarm's desktop program can be run from a script with `--batch`, giving a home file, an output path, a library choice such as "Newest" and options like `-ExportHPXML`. Nothing checks that this gives the same results as the command-line tool, AkWarmCL. A batch run should return the same exit code and write the same energy cost and rating points. It should print a final status line such as "Finished: CalculatedWithValidationErrors", and with HPXML export asked for it should write a valid HPXML file next to the output. Scripted users rely on the two tools agreeing.

The two executables are built separately, and the desktop program has far more startup code than AkWarmCL. Their headless results can drift apart without anyone noticing. I want a maintenance test that runs both on the same home and compares what they produce. The home comes from CalcTests.MakeHome. I save it as home.hom in a temp directory named with a GUID, so runs don't collide, and pass home.FileName to both tools. That property is probably set by SaveToFile, but I still need to confirm that.

I start both programs as real processes under mono rather than calling the calculation in-process, because the thing at risk is the argument handling, exit code and files written by each executable. A small Run helper quotes the exe and each argument, redirects stdout, and reads all of it before WaitForExit so a full pipe can't stall the child. AkWarmCL sits beside the test assembly. AkWarm.exe is in another project, so I walk up from the assembly directory until a 006_AkWarmUI folder appears, then go into src/bin/Release.

On what to assert: I compare the batch exit code with AkWarmCL's instead of fixing a number. The sample home seems to end with validation errors, so I check that the status text says CalculatedWithValidationErrors. I compare the first EnergyCost and RatingPoints values in both XML outputs. I also require EnergyCost to be above zero, so two empty or zero results can't pass just by matching. Last, batch.hpxml must load and have a root element named HPXML, which shows the export flag was honoured and the file name comes from the output path.